The identification wizard page and its sibling dialog pages are declared Friend, live in a DialogControls namespace outside the UI area, and implement the dialog interface from an Interfaces namespace. Code outside the assembly cannot reach them. Their DialogTitle property is also not tied to the interface, so callers that work through the interface cannot rely on it. The pages should sit under the UI namespace and be public. They should implement the interface from its new home, including the title, and use resource IDs from their new location under the INI parameter files.

Today DcIdentification is a Friend class in the DialogControls namespace. It implements Siemens.Automation.Setup.RaSetup.Interfaces.IDialogUserControl, and each member's Implements clause points to Interfaces.IDialogUserControl. CancelDialogAction and PreviousDialogAction return False. NextDialogAction and both title properties pass straight to _bl, the BlIdentification business logic. DialogTitle is public but has no Implements clause, so it is only a plain member and not part of the interface contract.

The namespaces are being reorganised. The interface moves to RaSetup.DialogControls, the pages move to UI.DialogControls, the business logic appears as UI.DialogBL in the sibling pages, and Resources now sits under ParameterFiles.IniFiles. This file uses fully qualified names, with no Imports, so I update every qualifier directly. Each Implements clause becomes RaSetup.DialogControls.IDialogUserControl, and every ResourceId type becomes ParameterFiles.IniFiles.Resources.ResourceId. The sibling pages DcPackages, DcLicense, DcLicenseNeeded and DcDone use Imports plus short names. I keep this file's existing qualified style instead, because that keeps the edit small. The class becomes Public, which means the types it exposes must be public as well. ResourceId is the one that needs a look. I also add Implements IDialogUserControl.DialogTitle here and in every sibling page, which probably means the interface now declares DialogTitle.

Things I still need to check. The field refers to DialogBL.BlIdentification. From inside UI.DialogControls that name probably resolves through the parent UI namespace to UI.DialogBL, but I should confirm it compiles. I also need to find any remaining references to the old Interfaces namespace and old Resources path in the designer partials. A useful test would cast DcIdentification to IDialogUserControl and check that DialogTitle and DialogSubTitle return what _bl returns. It should also check that NextDialogAction mirrors _bl.NextDialogAction.